The receivable entry page does not round-trip its data. Opening an existing receivable leaves most of the form blank, and saving writes empty or zero values for invoice number, shipment number, customer, dates, price, amount, currency, note, status, balance and receipt voucher. Only the few boxes already named after their paYSZK columns, such as dlSKJE, nSHDID and sYHID, come through. Every field should load from and save to its matching column, and the duplicate-invoice check, the customer lookup and the currency lock should keep working. Users cannot rely on the page to edit receivables until this is fixed.

On this page the edit controls have readable English names: InvoiceNoBox, QuantityBox, ShipmentNoBox, CustomerCodeBox, CurrencyList, ReceivableId, BalanceBox, ReceiptVoucherIdBox and so on. A few are named after their columns instead: nSHDID, sYHID and dlSKJE. The page fills and saves the record through the shared WebTools path (rGetDetail, SetEnabled, and paYSZKDB, which describes itself as handling paYSZK "as WebTools edits them"). That path probably pairs controls with paYSZKDetail fields by ID. So only the column-named boxes are ever seen, and everything else is skipped on load and on save. That fits the symptom exactly: those three fields work and the rest do not.

I could write explicit mapping code in this page, or teach WebTools a translation table. But the page already follows the column-name rule in places. Page_Load also looks up its search controls by column-derived IDs (MyFindControl(this,"txtdtYSRQ")). The cleaner fix is to give each edit control the ID of its column: sFPBH, dlSL, sSHDBH, dtXTSJ, sSKDXBH, sSKDXMC, dtYSRQ, dlYSDJ, dlYSJE, sSKBZ, sYSZKBZ, nYSZKID, nYSZKZT, dlYSJY and nSKPZID. The structure side has to match too. paYSZKDetail gains nYSZKZT, dlSKJE and nSKPZID so that the status, received amount and voucher id boxes have fields to bind to. The .aspx markup must use the same IDs or the designer fields will be null at runtime, so I still need to check that file.

Inside this file, every use follows the rename. The currency list is bound to acBZ in Page_Load, and it is disabled on Add and Update. The TextChanged wiring in InitializeComponent moves to sSKDXBH but keeps the existing handler name sSKDXBH_TextChanged. The customer link button passes sSKDXBH.Text to CustomerPickerControl. setsKHBH fills sSKDXBH and sSKDXMC and selects and locks sSKBZ, or enables it. Add clears dtYSRQ.

The save path reads the current id from nYSZKID.Text. It then rejects a duplicate invoice number in paYSZK and then in paYSZK01, both times excluding the current id. The rename has to keep both of those queries, the quote escaping on sFPBH.Text, and the int.TryParse fallback to 0 for a new record.

There is one naming wrinkle. The page field sSKBZ now shares its name with myacKHDADetail.sSKBZ, the customer's default currency. That is fine because the member access is qualified, but I need to read setsKHBH carefully so I don't mix up the two. The empty catch around FindByValue stays as it is. If a customer's currency code is missing from the list, the selection is left cleared rather than throwing. Other pages that share pickers probably also need attention, since a picker's close handler casts the page type. That belongs to those pages, though.

A test should open an existing receivable and check that every field shows its stored value, including status, received amount and receipt voucher id. It should then change each field, save, reload and confirm the values persist. It should try to save an invoice number that already exists on another record in paYSZK and in paYSZK01, and expect the rejection. And it should pick a customer with a default currency and check that the code, short name and locked currency fill in, then pick one without a default and check that the currency list becomes enabled.